The test harness's RunningGame starts the game with a bootstrap plus a hand-picked list holding only GameUIManager. The real main scene also holds the popups and other views that the game context mediates. Tests should run the game with the same objects the host uses for that scene, so their results match what the host does.

Today RunningGame calls Program.LoadScene with typeof(GameBootstrap) and a list that holds only typeof(GameUIManager). The host can now load a scene by its name, and the MonocleMainScene entry also holds PopupManagerView, ConnectionErrorView and the many other popup views that the context initializers mediate. A test that builds its own short list drifts from what the host runs. Views that no other view holds would be missing, so mediation and the exceptions the test collects could differ. I could add the missing types to the test's list, but then there are two copies to keep in step. Calling LoadScene("MonocleMainScene") uses the one table instead.

The name-based LoadScene still returns the bootstrap, because the table lists GameBootstrap first, so the cast and the Binder lookup stay as they are. The doc comment should name the scene. Tests should pin down that the run reaches the main menu with no logged exceptions now that every popup view is in the scene. The first test run may raise new exceptions from views that were never created before.